The UI tests handle temporary files in several inconsistent ways. The GRX builder tests use one approach, the converter tests keep their own private helper, and the WSV3 builder test builds its own path. Each test that checks a saved palette repeats the same BOM-free byte comparison and cleanup. The GRX import test also writes a file with no palette extension. In the GRX publish test, the tab selection and modal handling are spelled out instead of going through the existing Press helper. I want one shared way to make temp files and check saved output, so these tests stay short and consistent.

Today GrxBuilderTests.ImportFillsLabelsAndTablesAndGeneratesFromImport gets its file from IO.Path.GetTempFileName and fills it with File.WriteAllText, joining lines with vbLf. PublishSavesGeneratedTextWithoutByteOrderMark builds a GUID ".pal" path by hand. It sets TabControl1.SelectedTab itself and calls Modal with SaveAs(path), because Press cannot pass a dialog answer. It then compares the saved bytes against UTF8Encoding(False) and deletes the file after f.Close. ConverterTests has a private Temp that always writes the file, so its save helper has to delete it straight away. Wsv3BuilderTests repeats the same path, compare and delete steps.

I will add two functions to the shared Ui module, where Modal and SaveAs probably already live. TempFile returns a GUID path with the given extension and writes the lines only when some are given. A save target therefore does not exist beforehand, and the delete-right-after-create step in the converter goes away. AssertWrittenWithoutBom compares the bytes and then deletes the file. Cleanup therefore happens only when the comparison passes, and a failed run leaves the file behind for inspection. Press gains an optional answer As Action(Of Form), which it forwards to Modal. With Nothing as the default, existing callers are unaffected, and the publish test can go through Press.

One edge case is the import test. It switches from vbLf separators written by WriteAllText to File.WriteAllLines, which uses the platform newline. The importer probably splits lines in a way that tolerates CRLF, but I still need to check that, since the test asserts parsed labels and colors. The import file now gets a ".pal" extension instead of whatever GetTempFileName gives it. Whether the import test removes its file afterwards still needs a look. The tests should still pin down several things: the exact "Color Palette saved to " message, a single dialog, and byte-for-byte equality with no BOM for GRX, converter and WSV3 saves.